The test scene is built with DDGlobalInitAI, just like the root scenes. The demo there sets up the store with its own items, so the global start-up gets in the way. The test scene should have only its camera. That way it can be started and run as its own scene without the global initialization stepping on it.

Right now BuildTest calls MakeRootObjects. That gives the test scene the orthographic Main Camera with DDCameraSizeRuntime, and also a DDGlobalInitAI node. The comment on MakeRootObjects says that node runs the start-up once and always handles the Escape key. AdIapDemoAI in the test scene initializes the store with its own items, so the global init probably sets up the IAP a second time, with the game's items. Now that the host can start at a named scene, that conflict would show up when running the test scene by itself.

I'll pull the camera node out into a MakeCamera helper. MakeRootObjects will call it and then add DDGlobalInitAI, so the root scenes keep exactly what they have now. BuildTest will call only MakeCamera. I won't add a flag to MakeRootObjects, because a plain helper reads more clearly. As a side effect, the test scene also loses the Escape handling that comes with DDGlobalInitAI. A test should start the test scene, then check that it has no DDGlobalInitAI and that the demo's own items are the ones the store uses.